In ModesTests, the beginner tutorial screen name lives in a one-letter constant called S. It is used in the lesson helper, in the long beginner tutorial test, and in a later input-hint test. A reader who meets S in assertions or click and hover commands has to scroll back to learn what it means. The constant should have a name that says what it is, so the tests read clearly. Test behaviour must stay exactly the same: the same string value, the same commands, the same assertions.

The test class keeps a constant S holding "ScreenTutorialBeginner". Several places build UI paths by concatenating it with a child name. The Lesson helper uses it to click the beginner screen's buttonContinue twice, with waits. The beginner test uses it when passing the screen to game.Show to check the "STEP</color> 0x/06" text, when reading the grid with "/grid", when calling Solve for each STutoStepData that has a positive width, and for the final click on buttonContinue. Further down, a hints test hovers over the beginner screen's buttonPause. In each of these, S is the object path root for the beginner tutorial screen.

The problem is only readability. A single letter tells the reader nothing, and the constant sits between the Solve helper and the Lesson helper, so it is easy to miss. The file also refers to other screens by literal strings, such as "ScreenTutorial", "PanelPause" and "PanelMessage". Next to those, a bare S looks more like a stray variable than a screen name. I'm renaming it to Beginner. That matches the buttonBeginner button that opens the screen and the "Tuto/Beginner" resource folder, and it is short enough that the concatenations stay on one line.

I considered simply inlining the literal everywhere. But the string shows up nine times, and a typo in one copy would only surface as a failed lookup at runtime, so one named constant is better. nameof(ScreenTutorialBeginner) would also give the right text, since the test already refers to that type through game.Get. However, the constant is const string and is probably meant to be the object's path name rather than its type name. Tying the two together would be a separate decision from a rename, so I'm leaving the literal value as it is.

The constant is private to the class, so only uses inside ModesTests need updating, and I need to catch all of them. That covers the Lesson body, the several uses in the beginner test (Show, the grid path, Solve, the continue click), and the hover command in the hints test. Any I miss will fail to compile, so the compiler confirms the rename is complete. I should check that Beginner does not clash with an existing member or local in this class. Nothing in these methods declares one, but the rest of the file is worth a quick look, as are any using-static imports.

No behaviour changes, so no new test is needed. The existing tests are the check: the beginner walkthrough, the restart and give-up paths, and the hint hover should run exactly as before. All commands and expected strings stay the same, and only the identifier is different.